The path to the EPPeset test-connection executable is assembled awkwardly in two places, with some separators normalised and some added afterwards. It should be built as one plain path and normalised once, identically in both places, so it is easy to read and check.

Right now the connection test builds `startInfo.WorkingDirectory` from the 32-bit Program Files folder plus a backslash-joined plug-in path. It then builds `FileName` in three steps. It takes that directory, replaces backslashes with `Path.DirectorySeparatorChar`, and appends the separator and the `EPPeset<version>.exe` name. The same code appears in another file for `start.FileName`. It works, but it mixes two conventions in one expression, and it is hard to see that both halves end up consistent.

I want to write the whole path the same way the working directory is written, with backslashes, and apply `Replace` once to the finished string. This produces the same path, but the intent is clearer. Both call sites have to change together so they stay identical. The version mapping ("6.3+" and "6.4" to "6.3") stays as it is, and so does the unnormalised `WorkingDirectory`. A test should check that for "6.3+", "6.4" and another version, the `FileName` is the working directory plus `\EPPeset<mapped version>.exe`.